In the beginner scene, the default-song effect never properly goes away: calling Dismiss does not start its dismiss animation, so the completion callback tied to that animation is probably never reached. Dismissing it should play out and complete.

Right now `BeginnerSceneDefaultSongEffect.Dismiss` sets the animator bool "Dismiss" to false. That is almost certainly the resting value, so nothing changes and no dismiss transition runs. The fix in that class is simply to set it to true. I don't want a separate trigger or a manual call to OnComplete, because the animator and its "OnComplete" animation event are already how the yourTurn and success effects here signal completion.

The scene wiring also has to change. It registers a clip on the root `BeginnerSceneDefaultSongEffect` with the parameter name "Dismiss", a numeric argument of 2, and the event "OnComplete". I'm changing that number to 3 so the wiring matches the dismiss path as it will now behave. I still need to check what that argument means inside `Clip` before I rely on it.

The other wiring entries stay as they are: yourTurnEffect, successEffect and the countdown clip. A test should check two things. After Dismiss, the animator's "Dismiss" bool is true. OnComplete then fires once the clip finishes.